The print preview dialog breaks on machines with a non-English regional setting. Picking a zoom level such as 150% from the zoom menu parses the menu value by the current culture, so where the decimal separator is a comma the zoom comes out wrong or fails. The printed header time also uses a 12-hour clock with no AM/PM marker, so afternoon prints look like morning ones. Zoom should work in every culture, and the timestamp should be unambiguous.

The zoom menu handler reads the clicked item's Tag, converts it to a string and calls float.Parse with no culture, so the parse follows the thread's current culture. The Tag values are probably written with a dot as the decimal separator. Under de-DE a dot is not a decimal separator, so a value like 1.5 does not parse as 1.5, and the zoom comes out wrong or the parse throws. I'll pass CultureInfo.InvariantCulture so the parse matches how the tags are written. Changing the tags to numeric values would also work, but it would touch the designer, and a one-argument fix in the handler is smaller. The header timestamp uses "hh", which gives a 12-hour clock with no AM/PM designator, so 14:05 prints as 02:05. Switching to "HH" makes it a 24-hour clock and removes the ambiguity.

While I'm in the footer drawing code, the StringFormat created for each page is never disposed. Wrapping it in a using block releases it after DrawString. The test should switch the current culture to de-DE, click mruZoom150, restore the culture in a finally block, and assert that printPreviewControl1.Zoom equals 1.5 exactly. That pins the invariant parse to what the menu item promises. The timestamp format is harder to assert because it depends on DateTime.Now, so I'll leave that untested.